In the database download routine, the local variable holding the target folder is called `guidDir` even though it is the "DB" folder under the install directory. The caught web exception is named `client`. Both names mislead readers. They should describe what they hold, with no change in behaviour.

The code combines `tbInstallDir.Text` with "DB" and creates that folder if it is missing. It then unzips the downloaded response into it using `ZipHelper.UnzipFromStream`. The variable carrying that path is named `guidDir`, which suggests some GUID-based directory that does not exist here. In the catch block, the `WebException` is named `client`, so `WebClientEx.LogError(client)` reads as if a web client object were being logged. I want the names to match their roles: `dbDir` for the folder and `ex` for the exception.

This is a pure rename within the method. The existence check, the directory creation, the unzip target and the error message text all stay the same, and every use of each variable has to be updated together. No other file is involved, since both names are local to this method. A test has nothing new to pin down beyond confirming that the archive still extracts into the "DB" subfolder and that a `WebException` still produces the same error string.